Submitting a row currently forces its state to 30 no matter what it was, so a row that is already submitted (30) or already answered (40) can be pushed back to 30. Only created or returned rows (state 0 or 10) should become submitted. Separately, the edit check crashes when no row is focused; it should refuse editing instead.

Today the submit handler calls SetFocusedRowCellValue("state", "30") on the focused row without looking at its current state, then calls f_update. Per the state comment (0 created, 10 returned, 30 submitted, 40 replied), this can silently overwrite a 40 back to 30. I'll read the state first and set 30 only when it is "0" or "10", which is the same rule the edit check already uses to decide caneditdata. That keeps submit and edit consistent. Other states pass through unchanged, but f_update is still called either way.

The edit check calls GetFocusedRowCellValue("state").ToString(). That value is null when nothing is focused, and the comment after submit notes that focus is set to -1, so ToString throws. Convert.ToString turns null into an empty string, which is neither "0" nor "10", so editing is refused rather than crashing. I use the same read in the submit path. Tests should cover submit on each of the four states, plus the edit check with no focused row.